When a queued work item throws an ordinary exception, which is not a cancellation abort, the error is only traced. The item's task never completes, so anyone awaiting it or chaining a continuation hangs forever and never learns what went wrong. Such failures should fault the item's task so callers see the exception.

Today ConsumeQueue catches everything around running an item. A ThreadAbortException from a cancellation sets the CompletionSource cancelled and calls Thread.ResetAbort so the worker keeps going. Any other exception only goes to NTrace and the CompletionSource is left pending. The inner handler makes this worse: for a non-abort error it traces and swallows the exception, and it rethrows only aborts. So a normal failure never reaches ConsumeQueue at all, and the task is simply lost. I want the inner handler to keep tracing non-abort errors, since that log line is still useful, but to rethrow every exception. Then in ConsumeQueue, the non-abort branch calls SetException(err) instead of tracing a second time.

The cancel path must stay as it is: aborts still rethrow straight away and still end up cancelled. A test should run an item that throws and assert that its task faults with that exception. It should also check that the worker goes on to complete the next queued item.